Several test classes check which USB commands the app sent by calling a helper that lives inside the system setup tests. The firmware-over-the-air tests and the node monitor tests both call into that class just to ask "was this command sent?". That is an odd dependency: tests for one screen rely on another screen's test class for a general utility. The check should live somewhere shared and neutral, keep exactly the same matching behaviour, and every test that needs it should use that shared place.

Today the FOTA tests in this file call SystemSetupTests.Sent for every command assertion. That helper is an internal static method on the system setup test class. It looks through App.Commands() for any logged command that, padded with 64 trailing " 00" bytes, starts with the expected string. The padding exists because the log drops trailing zeros. The node monitor tests use the same helper, and SystemSetupTests calls it on itself for its antenna check. The function is general. Only its location is wrong, and it ties unrelated test classes to the system setup tests.

I want to move the check onto the shared UnitPlay helper and delete it from SystemSetupTests. I am not copying it into each class that needs it. One copy keeps the trailing-zero rule in a single place, so the FOTA and node monitor assertions cannot drift apart. Leaving it where it is and only adding a forwarder would keep the coupling, which is exactly what I am trying to remove. The move means every caller has to change together: both assertions and WaitFor conditions in this file, all the node monitor call sites (including the one whose failure message lists the sent "04" commands), and the antenna test inside SystemSetupTests.

The important edge case is the zero padding. Some assertions here only pass if trailing zeros are tolerated. "04 01 FF 00" confirms the program command, and "02 01 0E 00" confirms the master session is cleared after a transfer error. Either may be logged without its trailing zero. The relocated helper should therefore probably keep the same padded prefix comparison, not switch to exact equality. Otherwise these checks would start failing for reasons that have nothing to do with the app. Prefix matching also matters for the shorter probes, such as waiting for "04 01 FF 01" before the error script is installed.

The existing tests are the pin. The FOTA happy path should still see the slot 1 file command "04 01 FF 01 6F 00 00 01 00 05 11 22 33 44" and the master session "02 01 0E 03 6F 00 00 06". It should then see the program command and the monitor closing. The error path should still show the restart text, see the session cleared, and resend the slot 1 command after the click. If all of these pass unchanged apart from the helper they call, the move has kept its behaviour.